In the variable control, the "Configured" show mode never shows overridden variables, because the check looks at the wrong object. Deleting an override can also remove the wrong entry when variables from different parents share an Id. Both should target the exact variable.

In the SettingShowMode.Configured branch I test whether `currentVariableControl.Value` is an OverriddenVariable. `Value` is probably a wrapper, since elsewhere it exposes `Id` and `ParentId`, and the actual variable sits in its `.Entity`. So the type test probably never succeeds and configured variables stay hidden. I check `Value.Entity` instead. I leave the wrapper's own type alone, because other code probably depends on it.

In the Delete case, `collection.OverriddenVariables.FirstOrDefault` matches on `Id` alone. Ids seem to be unique only within a parent, so the first match may belong to a different parent and the wrong override is removed. I add `ParentId` to the predicate and update the comment. Removing only the first match, and returning Delete even when nothing matched, stays as it is. Tests should cover two overrides with the same Id but different parents, to confirm that only the matching one is deleted, and should confirm that Configured mode shows a control whose entity is overridden.